The race mode keeps a stored rank for the next replay. Nothing reads it, and its doc comment describes it as the run plus its rank. The replay state should hold only the run data, with an accurate comment, so readers are not misled about what drives a replay.

Right now `SetReplayData` stores both the `RaceGhostData` and a `Replay.RaceRankInfo` in `replayRankInfo`. The doc comment ("The run the next replay plays, and its rank") sits on the rank field, not on `replayData`. Within this class, the rank field is written only in the setter. I still need to search the file for any other reads before removing it. If none exist, the field is dead state and the comment is on the wrong member. I will drop `replayRankInfo`, move the comment onto `replayData`, and trim it to "The run the next replay plays."

I am keeping the `rankInfo` parameter on `SetReplayData`. Changing the signature would force edits at every caller, and this change is meant to stay within this class. The parameter becomes unused, which is acceptable for now. Behaviour should not change. A check only needs to confirm that the class compiles without the field and that replays still play from the stored `replayData`.